Several edges misbehave. A document fetched by id with only some fields loaded should still report its id. Asking for an id that does not exist should give null rather than fail. Highlighting with no leading context should not produce stray text. The ORM helper should round-trip doubles, DateTimes, nulls and a column named "order".

In the searcher tests, `c` wraps the same index as `s`, probably as a caching searcher. The existing checks only compare hit lists and field values from `SelectDoc`. I want the document from `SelectDoc(7, "n")` to carry `Id` 7, just as a full load does. I also want `SelectDoc(99, "n")` to return null for an id outside the index, rather than throwing or returning an empty shell. Both paths need a look, the cached one and the one that loads only some fields, since the id is probably set in only one of them.

For the highlighter, the call with context 10 already gives "kiwi <b>apple</b> <b>cherry</b>". With the before-context set to 0 and the after-context set to 3, the output should start at the first marked term, with no leading word and no ellipsis. That pins the zero-width edge, where an off-by-one in the window math is likely. The ORM test adds double, DateTime (with milliseconds), null and the reserved word "order", so column typing and identifier quoting need checking too.